The test harness's Win911 stub always emits status every half second, so there is no way to test a feed that connects, reports once, and then goes quiet. Tests need to be able to control the stub's emit interval, to check that an observer marks a silent feed unreachable.

Right now StartWin911 hardcodes "--IntervalSeconds" to "0.5" when it builds the stub. That means every test gets a chatty feed. To reproduce a stream that stays open but stops sending, I need a much longer interval, something like 3600 seconds. Then the stub sends its first status and nothing else within the test's window. I'm adding an optional intervalSeconds parameter that defaults to 0.5, so existing callers behave as before. It is a double, so I format it with InvariantCulture. Otherwise a machine with a comma decimal separator would pass "0,5", which the stub's configuration probably wouldn't parse the way I want.

The test that uses this starts the stub active and healthy and waits for that state. It then needs a longer WaitFor budget, because silence is noticed 60 to 70 s after the last item. The test should pin down that both health and activity end as Unreachable. Separately, StatusObserver's Dispose should cancel idle streams so the test doesn't leave loops hanging.